In the QuickBooks provider, the TransactionLocationType field on this transaction table is declared as a double, yet it holds named values such as WithinFrance and OutsideEU. Reading or writing it fails or yields nonsense. It should be exposed as a proper enumerated text field.

The field is registered through AddField with NativeType.Double and a length of 0. Right after that, SetEnumValues attaches the four allowed names: WithinFrance, FranceOverseas, OutsideFranceWithEU and OutsideEU. So the metadata contradicts itself. The column claims to be numeric while carrying string enum values, and consumers will probably try to parse those names as numbers. This looks like a copy-paste slip from the HomeTotalAmt line just above. The neighbouring GlobalTaxCalculation field shows the intended pattern: NativeType.Enum with a length of 50.

I'll follow that pattern exactly and change only the type and length, keeping the other flags as they are. The longest value, OutsideFranceWithEU, fits well within 50. Nothing else should need to change, though I'd check whether other tables declare TransactionLocationType the same wrong way. A test should confirm that the column reports an enum/string type with length 50 and round-trips each of the four values.